"Cut portrait from class photo" in the student context menu and in the class administration does not cut anything. It only switches to the seating plan in photo-selection mode. Choosing it should open the portrait cut dialog with the class photo already loaded, so the user can drag a rectangle and get a portrait directly.

Today both handlers for mi_schuelerportrait_klassenfoto clear specialloadbereich and call loadbereich("sitzplan", "selectfoto"). The user lands in the seating plan instead of getting a portrait. Meanwhile getportrait in the cut dialog already does the real work. It lets the user pick a file or the class photo, drag a rectangle, and returns the cut Bitmap. The only gap is that it always starts with setquellbild(null). I add an optional Image parameter to getportrait, defaulting to null so the existing file path is unchanged. When it is given, the dialog starts from a copy made with new Bitmap(...). That way the dialog never holds the class's own photo object. The button_klassenfoto enablement check stays as it is.

Both menu handlers then just forward to ausDateiAusschneidenToolStripMenuItem_Click. There the call passes the current class's sitzplan.klassenfoto when the sender is the class-photo item, and null otherwise. This reuses the existing selection and assignment logic rather than duplicating it. If a class has no photo, null passes through and the dialog behaves as it does for a file cut. A test should drive the class administration item with a selected student, drag a rectangle, and after saving and reloading assert that every student has a 160×200 portrait with the expected pixel colour.